Downloading a folder only works in 工作云盘. In the received files, the share centre, the safe box and the company library, 下载 of a folder should save the whole folder, subfolders included, with every file's real content. Today the task lists and fetches the folder with the work drive's calls and ids, so elsewhere the folder comes down empty or fails. Also, 存为新文件夹 on a folder someone sent should put a copy, files included, into the user's 工作云盘 and then show the received list again. Both paths need tests that check real file contents.

Today a folder download builds a TransferFoldTask inline in PrepareData4Download. Its Download calls ListFold with FileId, and ListFold always asks /personalcontrol/userfilelist with ownerType=0. Each file then comes from /personalcontrol/download. That is right for 工作云盘 only. Every other section lists and fetches through its own endpoints. A received item's Id is the relation id, not the folder's id. Library items are addressed by nodeId. The safe box lists through secretCabDeploy with ownerType 3. So a folder from any of these sections is walked against the wrong tree.

I want the task to behave the way browsing and single-file download already behave in each section. The task already carries WorkSpace, OtherType, ShareId, Permission, AuditType, ManagerId and NodeId, so I can choose the list and download URLs from WorkSpace. The share centre lists with getEnterFileShare. The library lists with getEnterNewParentFile by node and downloads with /company/download. Received folders list with /FFTShare/userfilelist and download with /FFTShare/download, passing the relation id as fftRelationId. The safe box lists with getSecretFile. I could write a subclass per section, but the recursion and progress reporting are the same for all of them; only two URLs differ.

The start id needs care. For received and library items the folder itself is NodeId: the received item's FileID, or the library's nodeId. FileId has to stay the relation id because FFTShare needs it on every call. So Download starts from NodeId when it is set and from FileId otherwise. I am also moving the task construction into NewFoldDownloadTask. The library's own 下载 is a separate action that asks for a target folder, and it can then build the same fully filled task instead of a second copy. The library root still has to take the library's node id as its parent when the current parent has no Id.

The tests need a real folder with depth in each section. The helper makes a folder holding a.txt and 子/b.txt through that section's own create and upload calls, and each file's text is the folder's name followed by its own file name. A check then proves content, not just presence. I'll generalise CreateMine into CreateIn so lisi can own things. The right-click-menu reflection moves into a helper, because both the existing save-as test and the new received-folder test need it.

The download test covers four cases. A folder lisi sent, a folder inside lisi's share and a safe-box folder each go through the save dialog and must report 文件另存成功. The library folder goes through its 下载, which opens a "Browse For Folder" dialog on its own thread. I'll pick its first node, which is the desktop, and wait for both files there. One trap: a list view may get a second reply of the same list after the first one. So I pump briefly before picking an item, or the selected item gets replaced.

The second test clicks 存为新文件夹 on a received folder. It waits until the folder appears at the root of lisi's recipient's work drive, and checks for a.txt inside and b.txt under 子. It also checks that the received list is redrawn, meaning the listed item is a new instance. The older test expected 存为新文件夹 on the transfer bar to make a folder in the transfer space through an input dialog. That no longer matches the action, so I'm dropping it. I should still check whether any other caller relies on that behaviour.